In the Excel export for exam results of type ek16, the "Правильные ответы" (right answers) row no longer lines up with the question columns. Each answer is written, and its header cells merged, as if every question took four columns. Each question actually takes two, so answers drift right and merges span the wrong cells. The answers should sit under their own questions.

When RightAnswers is non-empty, the loop splits it on "#". It starts fColumn at firstColumnMerge - 1 and writes ans[num - 1] into rowValues[i, fColumn]. It then merges from fColumn + 1 to fColumn + 4 on headerRowNum and steps fColumn by 4. The else branch runs the same loop with the same merges and no values. So both branches assume a four-column block per question. The question layout this row has to match is probably two columns wide per question, so every answer after the first lands too far right and the merges swallow neighbouring questions. The fix is to step by 2 and merge fColumn + 1 through fColumn + 2 in both branches, so they stay consistent.

I'm keeping the loop guards as they are: num stops at questionColumnsMax, and fColumn stays under ExcelHelper.XL_MAXCOLUMN. With the smaller step, more questions fit before the column limit. I still need to confirm the block width against the code that builds the question header columns for ek16, since these loops must agree with it. One edge case still needs a look: ans[num - 1] can go out of range if RightAnswers has fewer entries than questionColumnsMax. A test should export several questions and check that the nth answer sits at firstColumnMerge + 2(n-1) with a two-cell merge.